Re-saving a nursing plan that does not send a care level breaks the admission record. When the admission's level differs from the plan's, the save still logs the change, but it overwrites the admission's hljb with the missing request value. The admission should take the plan's level instead.

In the save path for the care plan, the code compares model.hljb with ry_model.hljb. If they differ, or if the plan's level is empty, it writes a log entry and updates the admission record. The value it writes is requst["hljb"], not the level it just compared. An edit request without a hljb field therefore writes null or empty into sj_ycf_ck_rydj.hljb, even though the condition fired because the plan's level differs. I'll assign model.hljb instead, so the update matches the comparison. The branch where model.hljb itself is empty still writes empty. That needs a separate look, and I won't change it here.

For the test, I extend the existing hljhSaveCallBack scenario. I set the admission to 二级护理 directly, then re-save with the same Plan payload and jhid. The test should check that the save reports success and that the admission's hljb goes back to 一级护理, which is the plan's stored level. This pins down that the update follows the plan and not the request.